The server code that builds and maintains the per-clinic cache of appointments does not compile. It refers to the appointment message type through a namespace where that type does not live. It also uses comparison operator names that the query library does not offer under those spellings. Until this is fixed, the server cannot be built, and clients cannot get, regenerate or edit the list of services offered by a clinic. The cache should work with the same appointment type the rest of the system exchanges. The date filtering of services should behave exactly as intended.

This handler keeps a cache of appointments per clinic code, `cachedAppointments`. The process step reads the clinic code and the optional "Regenerate", "AppointmentToDelete" and "AppointmentToAdd" parameters. It locks on the code with `PIX_Locker`, then either rebuilds the list or edits it, matching the incoming appointment by PrimaryKey. `CreateTableOfAppointments` fills the list from four sources: the clinic's own research services, the route template sets, the shared services with no performing clinic, and the specialities. Each source produces a new `Common.MessageObjects.Appointment`.

The type is the first problem. The file imports `AKUZ.Common.MessageObjects` and spells the type as `Common.MessageObjects.Appointment`. Inside `namespace AKUZ.Server`, the name `Common` resolves to `AKUZ.Common`, so every reference looks for the type under AKUZ. The appointment message type is declared under `PELVETEC.Common.MessageObjects`, so none of these references bind. The other files in this set are also sorting out which message namespaces live under PELVETEC and which under AKUZ; the DoRegistry messages, for example, go to AKUZ. The appointment type stays on the PELVETEC side.

The second problem is the criteria. The code uses `CriterionOperator.OpLessEqual` and `CriterionOperator.OpGreater`. The operator members the expression library uses are `LessOrEqual` and `Greater`; the new comparison operators on `Path` build criteria with exactly those, alongside `Equal`, `GreaterOrEqual` and so on. Both the clinic's own service query and the shared-service query need the renamed members.

For the type, I could simply switch the import to `PELVETEC.Common.MessageObjects` and write `Appointment` unqualified. That relies on no other `Appointment` being visible through `AKUZ.Entities` or the PriteTra namespaces, and I haven't verified that. A leftover relative `Common.` prefix would still resolve against AKUZ. So I fix the import and also write `PELVETEC.Common.MessageObjects.Appointment` in full at every use: the casts of the process parameters, the loop variable and the found item in the delete path, the list created in `TryAdd`, and each `new` in the four builders. A using-alias would also work, but the full name matches how the file already qualifies the type. The casts matter at runtime too. Whatever the client puts into "AppointmentToDelete" and "AppointmentToAdd" is probably the PELVETEC type, and a cast to anything else would fail.

The filtering must not change meaning. A service is offered when its begin date is less than or equal to now. Its end date must be null, or strictly greater than midnight at the start of tomorrow, as the comment says. Only the operator names change. I'll keep `LessOrEqual` for the begin date and `Greater` for the end date, not the tempting `GreaterOrEqual`; the boundary must stay as it is. Deletion still matches by PrimaryKey, since the incoming object is never the cached instance. I still need to check the declaration of `cachedAppointments` and any other reader of the cache, because the element type has to agree with what `TryAdd` inserts. I also need to search for other `AKUZ.Common.MessageObjects` references that the build will flag.

A test should first pin down that the server builds. It should then check that regenerating a clinic's list yields PELVETEC appointments from all four sources. Delete and add through the process parameters should change the cached list, with deletion matched by key rather than by reference. For dates: a service whose end date equals tomorrow's midnight is excluded, one ending later is included, one with no end is included, and one beginning in the future is excluded.